The attendance pair editor needs to read each of its time boxes as a minute of the day. A time picked in the box should win. Otherwise the typed text should be read by the page's own time rule. An empty box means no time, and text that is not a time should be rejected. Without this, typed times and blank boxes cannot be told apart from bad input.

The editor already builds a DayPair from a came-in and a left value and reports success with a bool and an out parameter. Each box can hold a picked TimeOnly, free text, or nothing, and I need one reading shared by both boxes. I'll add a static helper in the same TryX shape. It uses the picked value first, converted to hours times 60 plus minutes. A blank or whitespace-only string (null treated as empty) succeeds with a null minute. Anything else goes through wording.TimeRule.TryRead, so typed times follow the same rule the page uses for display, not a hard-coded format.

The key edge cases are a picked value alongside leftover text (the pick wins), whitespace-only text (blank, not a failure), and unreadable text (false with minute left null). Tests should cover each of these, plus a valid typed time giving the right minute count. I should probably check that the callers building DayPair treat a null minute as an empty side.